MoveAction and Move2TargetFixUI each carry their own copy of the same tween: wait out a delay, lerp the transform toward a target in local or world space, make sure the object is active, and on completion optionally hide it, fire the end callback and drop references. Any fix made to one can silently miss the other, so moves to a fixed point and moves to a live target drift apart. I want one implementation so that both kinds of move behave identically, with no change to how callers construct or update a MoveAction.

Today MoveAction keeps its own transform, elapsed time, duration, start and target positions, delay, world-space flag, disable flag and end action. Its Update adds deltaTime and returns false until the delay has passed. It then lerps with (elapsed − delay) / time, writes either position or localPosition, and activates the object if it is inactive. Once (elapsed − delay) is greater than the duration, it optionally deactivates the object, invokes the end action, nulls both references and returns true. Move2TargetFixUI, just above it, takes almost the same constructor arguments. The difference is that its target is a function rather than a Vector3. So the fixed-target case is just the special case of a function that always returns the same point.

The plan is for MoveAction to hold a single Move2TargetFixUI, built with a lambda that returns the captured targetPosition, and for Update to forward to it and pass its return value back. I keep MoveAction as a thin wrapper rather than deleting it, because its public constructor and Update signatures are what callers use. I still need to check Init, whose body I'm not touching, and make sure it ends up rebuilding the inner mover rather than assigning fields that no longer exist. One subtlety is that Move2TargetFixUI is a struct held in a field. Update mutates it in place only as long as the MoveAction itself isn't a copy or a readonly field, which is the same constraint the old fields had. The lambda allocates one closure per MoveAction. That is acceptable.

Before relying on the delegation I need to confirm that Move2TargetFixUI.Update matches the old sequence exactly. That means the same delay gate, the strict "greater than duration" finish test, activation before the finish check, and clearing of its references so the end action fires only once. A test should pin down the behaviour at the moment of completion: movement to a fixed point in both local and world space with a delay, an Update returning true exactly once, the object hidden only when disableOnAnimFinish is set, and the callback invoked a single time.